The graph code indexes its scale preset tables and its pressure-sensor scale dictionary with bare numbers. The left Y axis full-range preset is slot 6, and the sensor scale entry reads column 0 as max and column 1 as min. Nothing tells a reader what these numbers mean, and a change to the preset or dictionary layout would silently break them. I want each of these lookups to name what it selects, with the drawn behaviour left exactly as it is today.

In this file, three places use magic numbers. When DrawType has bit 0 set, the initial left-axis range comes from AlignMinMax over YLeft.SDList[6]. When no usable min and max are present (max <= min), the fallback parses HajimeDef.DictPressureSensorScale[key][0] and [1] for max and min. The default branch of the scale switch calls SetYLeftScaleDataSizeStep(6). Slot 6 is the full-range left Y preset, and the related code already names it YLeftScaleDef.MaxPreesure, for example in the move handler's bound check. I'll use that member, misspelling and all, so every reference points at the same name. For the dictionary columns I'll use HajimeDef.PressureSensorScaleMax and PressureSensorScaleMin, matching the per-column names being used for the unit pressure and temperature dictionaries. They probably need to be defined, or still need a check in HajimeDef.

The values must stay identical: the enum member must cast to 6, Max must be 0 and Min must be 1. I'm leaving SDList[0] on the right axis and the "1" fallback key alone in this file, and likewise the other numeric preset slots such as 4, 5 and 1.

There is no behaviour to test beyond equivalence. A test should check that (int)YLeftScaleDef.MaxPreesure equals 6 and that the two column constants select max and min in that order. It should also confirm that a graph opened with a sensor whose stored range is empty gets the same fallback scale as before.